The start and end date editors on the kanban form each show 124 editor buttons instead of a single dropdown button. This clutters the controls and makes the date pickers look broken and hard to use. Each date editor should have one button.

In the designer initialization, com_dateEdit_start and com_dateEdit_end each get a fresh array named vistaTimeButtons. The array is sized 124, and a loop fills every slot with a new DevExpress EditorButton. That array is probably handed to the editor's button collection. The result is 124 buttons per date edit, where a date edit needs only one. The loop itself is fine. It fills exactly vistaTimeButtons.Length slots, so the size is the only thing at fault.

The smallest fix is to size both arrays at 1 and leave the loop and the reuse of the variable as they are. I could drop the array and loop and add one button directly, but that changes the shape of designer code for no gain. Both spots need the same edit. Any code that indexes into these buttons beyond slot 0 still needs a look. A test should check that each date edit ends up with exactly one button.